Two conversion bugs need fixing. Int64 variant values are read as 32-bit integers, so any value outside the Int32 range comes out wrong. Converting an empty array of items into an item throws instead of producing something usable. Int64 values should keep their full value, and an empty array should give an item with an empty name.

The variant conversion switch groups Int8, Int16, Int32 and Int64 under one case that returns value.ToInt32(). The old comment already admits that an Int64 outside the Int32 range cannot come out unchanged. I am moving Int64 into its own case that returns value.ToInt64(). The smaller signed widths stay on ToInt32, because they fit. I still need to check that CVariant actually exposes ToInt64. Callers probably now get a boxed long rather than an int for Int64 variants, so any cast to int downstream needs a look. A test should round-trip a value above Int32.MaxValue, and also a negative one below Int32.MinValue.

In CreateItemFromObject, an Item[] is wrapped under items[0].Name, which throws on an empty array. I could return null for an empty array, as is done for a null object. But then the empty collection would be lost. Using string.Empty as the name keeps the wrapper and its empty children. A test should cover an empty array, and a non-empty one to confirm it still takes the first element's name.